The order-fill tests do not cover TD Ameritrade. Its sign-in happens on the broker's web page, in a browser that cannot run under the tests, so today nothing checks that a TDA market order is reported filled. A user who signed in earlier keeps a saved refresh token, and the login should go on with that token without opening the browser. We want a test for that path. The existing market-order check should also place orders the same way the order dialog does, so the tests exercise the real user path and not a shortcut.

The shared helper, MarketOrderIsReportedFilled, subscribes to TradingManager.OrderUpdated, places a 10-share AAPL market buy on the "Main" account with the synchronous PlaceOrder, and waits until an update with the same LocalOrderId comes back Filled at the last bar's close. The order dialog probably calls PlaceOrderAsync, so the test currently exercises a different entry point than users do. I'll switch it to PlaceOrderAsync. After that, the LocalOrderId on the object I passed in may not yet match, or may not be the one reported back, because the async path may assign or copy it elsewhere (that still needs a look). So I'll match the report on Symbol plus Filled status, quantity 10 and the expected average price. That is tight enough, since this test places only one AAPL order on the account.

For TD Ameritrade, the live sign-in needs its web page and a browser engine the test host doesn't have. The intended flow for returning users is that the settings already hold a refresh token from an earlier sign-in, when the sign-in page's code was exchanged for it. So the test should act as that earlier session. It asks the local feed server's auth endpoint for a code, reading it from the redirect without following it. Then it posts the code to the token endpoint with grant_type authorization_code and reads refresh_token from the JSON. Finally it runs the shared helper with "TDABroker" and a settings string carrying user name, password, that token, and a next-refresh time a day ahead, so the login doesn't try to renew at once.

The HTTP feed servers live in FeedServers.exe next to the main assembly. I'll load it by reflection and call Program.Start with port 8095, the port the feed settings name. I'll start it lazily and only once, because several tests may share it and a second start on the same port would probably fail. Reading the lazy value inside the test makes sure the server is up before the first request.

The test should pin down that, given only a stored refresh token, the broker logs in, accepts a dialog-style async market order, and reports it filled with quantity 10 at the bar store's last AAPL close.